In the meet list, opening a second create request after a meet has already been made does not start fresh. The previous meet's title, invite link and QR code stay in place, and pressing "Anlegen" again probably goes on working with the old meet instead of creating another one. Each new create request should start with an empty form and produce a new meet. Separately, the "Einladung per Mail" button should send to the address typed in its own card, not to an address from the other card.

When a new CreateRequestId comes in, the handler records it in handledCreateRequestId and sets creatingManual, but it leaves createdConversationId, manualTitle, inviteLink and qrSvg as they were. So the form opens with the earlier title and link, and CreateManual probably sees an existing createdConversationId and reuses it. I will clear those four fields when a new request is handled, so that the old meet is dropped and the next "Anlegen" creates a new conversation. Clearing state at the point of the request seems right, rather than clearing after each successful create. The user should still see the link of the meet they just made until they ask for another.

The mail path has a related mix-up. SendExternalMailInvite checks that either externalEmail or activeExternalEmail is filled, then prefers activeExternalEmail. A click in the create card could therefore send to an address typed in the active card. I will pass the email from each button's own card and check only that value.

The test renders MeetList with CreateRequestId 1 and creates "Planung". It then re-renders with 2 and asserts that the title input is empty. It creates "Rückblick", checks that the copy-row link differs from the first one, and checks that the client holds both "BuzzMeets: Planung" and "BuzzMeets: Rückblick".